When a selection is copied, needles inside it that were not selected should be skipped, so the copy passes over them. Today the sliced pattern element code looks for no transparency at all, so those needles are never treated as pass-through. It also removes rows based on a knitting-layer comparison that does not fit the layers this pattern data has. Copying should honour unselected needles and keep every row of the sliced element, so pasted patterns are neither corrupted nor missing rows.

In this region the `desiredPatternArea` array of `NeedleTransparency` values is empty, so nothing is ever recognised as the target transparency. After that, a `layerCollector` is checked. If it holds exactly one layer, and that layer's byte value equals `(byte)KwLayer.LayerC`, every row whose `IControlDataKwLayer` layer is `KwLayer.TodoNoKw` is removed from `slicedPatternElement.StateData`. The `else if` branch is a constant `false`, so only that one direction ever runs. The byte cast suggests the collected layer type is not really `KwLayer`. The layers used here are probably only L0, L1 and L0L1, so the comparison is not meaningful and can drop rows by accident.

I'm putting `NeedleTransparency.TransparentForStatistic` into `desiredPatternArea`. The enum now has that member, documented as the mark CopySelection puts on unselected needles of a copied selection. I'm also dropping the row-removal block entirely instead of trying to map its layers onto this layer model. No layer here matches the intent of that rule. Keeping a half-working comparison would be worse than removing no rows at all. `layerCollector` is then filled but unused by this block. I still need to check whether anything else reads it.

Tests should pin two things down. First, a copied selection with unselected needles marked `TransparentForStatistic` is treated as pass-through. Second, a sliced element whose rows all sit on a single layer keeps all its rows. This includes the case where that layer's byte value equals `LayerC`, which used to trigger removal.